The code that swaps the player's ball for the Kulka_2Obj prefab appears in four places, and each one casts the result of Object.Instantiate to GameObject by hand. The cast adds nothing, makes the lines noisier, and is probably flagged as redundant by the editor. I want these four spawn calls cleaned up so they read naturally, with no change at all to what gets spawned, where, at what rotation, or how the spawned object grows.

Each of the four swap sites, the one inside ZebranyE and the three further down near the PlayerManager life checks, first saves Kulka.instance in OldKulka. It then instantiates Kulka_2Obj at Master.instance.Player.position with Kulka.instance.trans.rotation, casts the result to GameObject, stores it in newSmok and sets its localScale to 0.1 on every axis before the grow tween. Nothing is broken. The explicit cast comes from the non-generic Instantiate, which returns Object. Kulka_2Obj is probably declared as a GameObject, and in that case the call resolves to the generic Instantiate overload, which already returns GameObject, so the cast does nothing.

I could pull the four copies into one shared helper, since they are nearly identical. That is a larger refactor with its own risks, though, and it goes beyond this cleanup. Here I only drop the cast at all four sites, so the instantiate call and the declared type of newSmok both stay the same. The one thing I need to check is Kulka_2Obj's declared type. If it is a plain Object, the generic overload returns Object, and assigning that to a GameObject local will not compile. In that case the field type would need to change too, or the cast has to stay. The project's Unity version also has to provide the generic overload that takes position and rotation. Nothing else should need to change.

There isn't much runtime behavior to test. The build must compile cleanly, and each swap path should still produce a Kulka_2Obj clone at the player's position, with the old ball's rotation, starting at scale 0.1 and easing up to full size as before.